The J112 test only checks that tapping the mail voice button gives the "recording too short" message. It never covers holding the button, so the twenty-second countdown on the recording icon and its end are untested. A test should pin this down before it regresses.

Today J112 opens the mail, clicks Down/VoiceButton, and checks that MessageBoxCanvas_2d/Content shows text 1250. The held path is not covered at all. That path shows HighestCanvas/UI_Voice, whose text is formatted from text 902 with the seconds left. I want to hold the button for 25 seconds through the runner's "press" command, so the hold runs past the twenty-second limit. After 2 seconds the text should read 902 formatted with 18. After a further 19 seconds the icon should be gone even though the button is still down. After the release I expect no message box, because the recording was long enough.

The other suite is moving from PointerInput to the command-driven "drag", so a "press" command with a duration fits that style better than synthesising pointer events here. I probably still need to confirm that "press" exists in the runner and really holds for the full duration. The existing click-at-once check stays as the closing assertion, and the test name changes to cover both cases.